The timestamp that this flow class generates always shows zero for game time and play time. The sessions register their timers as "GameTimer" and "PlayTimer", but the timestamp reads other ids. The timestamp should report the real elapsed game and play time.

GenerateTimestamp asks TimeManager.TheInstance for GetTime("GameTime") and GetTime("PlayTime"). Its own doc comment says the sessions register "GameTimer" and "PlayTimer", so those lookups never match. TimeManager probably passes them to TimeData. There, GetTime returns 0 for an unknown id and does not raise an error. So the mismatch is silent, and every timestamp formats with TIMESTAMP_FORMAT showing two zeros. The fix is to read the ids the sessions actually register and to rewrite the comment so it states that, instead of recording the mismatch.

I could rename the ids on the session side instead, but other code may already depend on "GameTimer" and "PlayTimer". Changing only the reader keeps the fix local. Some other code may still read the old names, and that needs a check. A test should start the sessions, step time, and assert that the timestamp contains nonzero game and play times.